The task-list control's exception logging appends a suffix from a global that is not a plain line break, so logged messages do not end cleanly and the log is hard to read. Every logged message from this control should end with a simple line end. The control's constructor should also stop running the extra preparation call before its designer setup, as the other help controls are doing.

Today, every catch block in UTaskList writes the exception message followed by GlobeVar.CLOSE_REAL_MSG through ClassFileLog.WriteLog. That suffix is not a line terminator, so consecutive entries do not separate cleanly. I want a plain "\r\n" appended instead. Since PublicData already holds shared static state for this namespace, I am adding a line-end constant there and using it. That is better than hard-coding the literal in each of the four handlers, and it lets other controls share the same terminator. Only the suffix changes. Handlers that rethrow still rethrow, and the one that only logs still swallows the exception.

The constructor calls PrepareControl(this) before InitializeComponent. Its purpose is unclear, and the image-button control drops the same call, so I am removing it here as well. Whether anything relied on it still needs a check. A test should confirm that UTaskList constructs with an empty list and focus state reset (m_intFocusType is 0 and m_FocusTask is null), and that a forced exception logs its message ending in exactly "\r\n".